Every composite element restates its children in its own GetDefaultChildren override, copying the property list by hand. These copies drift from the properties and treat missing children differently: some drop nulls, some return them. The children of each element should be known without each class listing them again.

Each element overrides GetDefaultChildren to build a List<IElement> from its own properties. Handling of absent children differs. The days-between-dates display element strips nulls such as a missing OK or Cancel button. The grid and stats containers add ActiveElement or Keyboard only when non-null. The unit converter says its entries stay null until CreateChildren runs, and it returns them unfiltered. A few classes flatten collection properties: RootElements, and Monomials then PlusSigns then EqualsZeroElement. Every new child property means another override to keep in step. I plan to delete all these overrides and let the shared base element decide the children, so none of the subclasses repeats its property list.

Order is the main risk. The equation element lists its children left to right. The display element says its list order is the child order. The polynomial keyboard comment says measuring uses only the first height share when no keyboard is present. The other files that change still need checking so the new source of children keeps that order, skips nulls the same way everywhere, and includes items inside list-valued properties. Tests should confirm, per element, the same child set and sequence as before, with no nulls, including when the keyboard or the OK and Cancel buttons are absent.